Colours in the comparison settings only survive a save and reload because each colour property carries its own wrapper that stores them as ARGB numbers. Without it the serializer reads a Color back empty, so any colour property that lacks the wrapper silently loses its value. Colours should be saved and restored the same way everywhere, without each property having to opt in, and existing saved highlight and custom colours must still load.

Today the settings class marks Highlight (a Sided<Color>) and CustomColors (a Color[]) with a JsonConverter attribute that points at a generic wrapper, WithColors<T>. On every Read and Write, that wrapper copies the caller's JsonSerializerOptions, adds a private Color converter that writes value.ToArgb() and reads Color.FromArgb(reader.GetInt32()), and then serializes or deserializes T with the copy. It works, but only for properties someone remembers to annotate. It also builds a fresh options object on each call. The wrapper exists only because the Colors are nested inside other types, where a per-property converter for Color alone would not reach them. I would rather register one Color converter in the options that are used to save the settings. An options-level converter applies to nested Colors too, so the attributes, the wrapper class, and the System and System.Text.Json imports can all go. The shared options setup still needs checking so that this converter is really registered there.

The on-disk format has to stay a single ARGB integer, or highlights and custom colours saved earlier will not load. A round trip through ToArgb drops the colour name. Color.Red comes back as an unnamed colour with equal ARGB but does not compare equal, and Color.Empty comes back as transparent black. A test should save and reload settings with both sides of Highlight and a few CustomColors set, and compare the results by ToArgb. It should also load a settings string written in the old format.